Three window-level lookup-table paths in the medical viewer build their start and end colours with a heavy chain of nested casts, and a few nearby spots keep one-use local variables for a palette type, a transform matrix and an offset point. This makes the colour unpacking hard to read and check, even though it matters for correct display. I want these spots simplified so the intent is plain at a glance, with exactly the same behaviour: the same colours, gradients, cloned transform and zero offset as today.

Each of the three lookup-table paths unpacks `crColorEnd` and `crColorStart` the same way. It takes the low byte as red, the value shifted right by 8 as green, and the value shifted right by 16 as blue. Each byte is cast back to `int` and then passed to the `RasterColor` constructor. The comment above the first path already explains the packing: 0x00FF8000 gives red 0, green 128 and blue 255. The outer `(int)((byte)...)` wrapping adds nothing. A `byte` widens to `int` implicitly, so the doubled parentheses only hide the shift amounts that readers need to check.

My plan is to keep the `(byte)` truncation, because it is what drops the higher bits, and remove the redundant `(int)` wrappers. Because the truncation stays in place, a value with bits set above bit 23 still yields only its low three bytes. The shift-then-truncate result is the same whether `crColorEnd` is signed or unsigned. One thing still needs a look: which `RasterColor` constructor overload binds once the arguments are typed `byte`. With explicit `int` arguments, the int overload was chosen. If a byte-typed overload also exists, it will be preferred instead. I expect any such overload to mean the same red, green and blue components, but I will confirm that before committing. If it turns out not to, I would keep the arguments typed as `int`.

I will apply the change in all three places together, so the copies stay identical and a later reader does not wonder why one of them differs. I considered pulling the unpacking into a shared helper. I decided against it because the task is readability with no new surface, and three short identical lines are easy to check against the comment.

The other cleanups are simple inlining. In the third path, `PaletteType` is read from `_subCells[nSubCellIndex]` only to be passed straight to `AddGradientToLookupTable`. I will pass the property directly. The read still happens after `WindowLevelFillLookupTable`, so the ordering does not change. In the cell-info handler, `matrix` exists only so that `Clone()` can be called on it. Calling `Container.Mapper.Transform.Clone()` evaluates the getter once, as before. `NewMatrix` is still a separate copy, so later edits to it do not touch the mapper's transform unless the code assigns it back. In the update-factor handler, the `LeadPoint` temporary can become a direct assignment of a new zero `LeadPointD` to `Container.Offset`.

Nothing else should need to change. Callers see the same method signatures, and the same tables are filled through `RasterPalette.WindowLevelFillLookupTable` with the same flags, bit ranges and factor. The gradient is still added afterwards from either `Fusion.ColorPalette` or the sub-cell's palette type, depending on the path.

A test should check the colour unpacking directly. Packed 0x00FF8000 should give start and end colours of red 0, green 128 and blue 255. A value with a nonzero top byte should give the same result as the same value with that byte cleared. For each path, the filled lookup table should match the table produced before the refactor for the same inputs, including the applied palette gradient. The test should also confirm that the cloned matrix is a separate object from the mapper's transform, and that the container offset ends up at (0, 0) after a factor update.